The event-details modal no longer compiles. The pallet colour and log type enums it relies on have been renamed across the project. The modal's Ok/Falha colours and its switch on log type should use the new names, so that auto-test and power-supply-failed events still open their detail views.

Right now the modal sets its Ok/Falha pallet constants to EnumPalletColors.Green and EnumPalletColors.Red. Its switch on EventLog.Type branches on EnumLogType.DEA_AUTO_TEST and EnumLogType.POWER_SUPPLY_FAILED. Those members are gone: DEAPalletColors.GetPalletColors now switches on GREEN_PALLET, RED_PALLET and the other *_PALLET values, and log types use the E_LOG_TYPE_* naming. The nearest equivalents are E_LOG_TYPE_AUTOTEST_RUN for the auto-test and E_LOG_TYPE_POWER_SUPPLY_FAILED for the power supply. I map each old member to its renamed counterpart and keep the builder methods as they are.

The mapping has to line up with the event component. It now enables the details button only for E_LOG_TYPE_AUTOTEST_RUN and E_LOG_TYPE_POWER_SUPPLY_FAILED, so both types need a case here. Otherwise a button could open an empty modal. Any other type still falls to the rest of the switch, which I don't touch. A test should check that each of those two types builds its matching components, and that PALLET_OK and PALLET_FAIL resolve through GetPalletColors without throwing NotImplementedException.